The generated field-dispatch methods in the GalaxyOperationsDataContract classes wrap their switch expressions in redundant parentheses, as in switch ((fieldId % 10)). Some also cast an int to int with switch((int)fieldId). This noise makes the code harder to read and review. I want these expressions written plainly, with lookup behaviour left exactly as it is for every field id.

In this file, five methods dispatch on switch ((fieldId % 10)): getFieldValue, the setter, getElementInstance, getFieldDef and the attribute-kind lookup. Each except getElementInstance then switches on the exact fieldId inside a case for the last digit. The extra parentheses add nothing. The switch statement already supplies its own parentheses, so the inner pair is just clutter. The sibling classes in the same namespace share the pattern. One of them also writes switch((int)fieldId), and since fieldId is already declared int there, that cast is a no-op. I'm cleaning all of these consistently rather than only this file, so the generated-style classes stay uniform. Reformatting the hex-literal switch(fieldId % 0x0000000a) is out of scope.

Semantics must not move. fieldId % 10 is still an int expression, so the case labels bind the same way. A negative id still gives a negative remainder and matches no case, and 0 still falls through to the unmatched or default path. The comments describing digit grouping stay valid unchanged. The existing tests are the check here: a known id from each digit case should round-trip through get and set, and an unknown, zero or negative id should return false or null as before.